In the wardrobe, when no tattoo is unlocked yet, pressing the tattoo left or right buttons throws an index-out-of-range error for both the male and female characters. Swapping left also leaves a saved position of -1. The swaps should work with an empty unlocked list. The saved position should stay at 0, the character should wear the blank tattoo, and the saved tattoo number should be 0, the same as a first launch. This matters because new players reach this state before they unlock anything, and the wardrobe breaks for them.

The tattoo swap handlers in ClothesTattosCustom move TattosCounter or TattosCounterFemale along AllAvaibleTattos, which holds the unlocked tattoos. Each handler saves that position under "TattoosCustomization" or "TattoosCustomizationFemale". It then takes the name of the entry at that position, strips "Tattoo " from it, parses the rest and saves the number under "Tattoos" or "TattoosFemale". When the list is empty, the left wrap sets the counter to Count - 1, which is -1. The handler saves that and then indexes AllAvaibleTattos with it. The right-swap paths index the empty list too. Whatever their wrap does, any index into an empty list throws, so every path fails before anything useful happens.

I will keep the fix inside the handlers and not add an early return. Returning early would skip the save and leave the character wearing whatever was on before. The wanted state is the one a first launch produces: position 0 and tattoo number 0. So I clamp the left wrap with Mathf.Max(Count - 1, 0), which leaves a non-empty list alone and holds 0 for an empty one. At each of the four places where the name is read, I fall back to the literal "Tattoo 0" when Count is 0. That string goes through the same Replace and TryParse as a real name and yields 0, so the rest of each handler runs as usual. It should then apply the blank texture, probably from something like "Tattoos/Tattoo0", though I still need to check how the texture path is built from the value. A fake list entry would be another option, but it would leak into the counters and the unlock checks, so a guarded name read is the narrower change.

The edge cases are all about the empty list. The counter is 0 when the list is empty, so with the guard no index is ever taken. I should confirm that the right-wrap check, which compares against Count, cannot leave the counter at something other than 0 after it increments on an empty list. If it can, it needs the same clamp. With one or more unlocked tattoos the clamp and the guard change nothing. The comments on the save blocks should say that 0 is saved when nothing is unlocked.

A test should lock every tattoo, register the blank texture, and activate the wardrobe. For the male character it should call a left swap and check that "TattoosCustomization" is 0, then call a right swap and check that the male mesh's overlay texture is the blank one. It should then set FemaleSelected and repeat both swaps for the female mesh, also checking that "TattoosFemale" is 0.